When the connection drops and the client keeps retrying, each retry builds a new network client while the old one keeps its socket and thread. Once the server returns it can end up holding more than one connection from the same player. Signing up while disconnected still tries to send. The automatic re-login after reconnect is not sent the way the server expects login messages. After a reconnect there should be exactly one connection and a working login, and registering while offline should do nothing.

Today `Connect` creates a fresh client every time it runs but never shuts down the previous `client`. Any attempt still in progress keeps working in the background and can complete when the server comes back, which leaves the server with extra connections. On disconnect, `InvokeRepeating("Connect", ...)` is started without cancelling any schedule already running, so repeated disconnects probably stack up several retry loops. I'll call `client.Shutdown("reconnect")` before building the replacement and `CancelInvoke("Connect")` before rescheduling. That keeps the retry logic in one place and avoids tracking a list of old clients. `RegisterAccount` only checks `client == null`. While we are retrying, a client object exists but has no `ServerConnection`, so it should also return early in that case.

The automatic login that the client sends after connecting writes the account name, password and device ID, then sends them on the default channel without encryption. The server probably handles login only as a `NetTripleDESEncryption` message on `encryptionChannel` with `encryptionKey`, which is how the other login path sends it. This message should follow that same path. The test bot has to send on channel 1 to match. Tests should check that after a disconnect that outlasts the first retry, the server has exactly one connection once it returns. They should also check that registering after the server stops leaves the button showing "SIGN UP".